Filtering the tax-exception search is broken. The method that builds the stored-procedure call string puts the procedure name, user entry ID and session ID in a comma-separated list. Each optional filter is then appended with only a space before it, so as soon as any filter is set (entry ID range, customer tax authority, exception type, raised or resolved date ranges, or notes) the resulting statement is malformed and the search fails. An unfiltered search still works. Filtered searches need to produce a valid argument list so users can narrow the results.

This method builds the argument string for a stored-procedure call. It starts with SysDataSP, the user entry ID from the session and the session ID, each quoted and separated by ", ". After that it appends one optional named parameter for each filter that has a value. Nullable fields like EntryID_1, CustomerTaxAuthorityFK_2 or DateRaised_1 are appended when HasValue is true. The two note strings are appended when they are not null. Each fragment has the form " @Name=value", with the value passed through MyCode.Utils.valNull, and dates first go through ToDateString.

The bug is the separator. The fixed arguments are joined with commas, but every optional fragment begins with a bare space. With no filters the string ends after the session ID and is fine. With one filter it becomes something like "'sp', 'u', 's' @EntryID_1=5". A SQL EXEC argument list needs commas between arguments, so this fails to parse. Adding more filters only adds more uncomma'd pieces. So every filtered search is currently broken, and only the unfiltered case works.

The smallest correct fix is to change the leading " " to ", " in each of the twelve optional fragments. Each fragment then carries its own separator, which works because a fixed argument always comes before it. The string never starts with an optional fragment, so no leading comma can appear. I considered collecting the fragments into a list and joining them, but that reshapes a block that is plainly written to a repeated pattern. The local fix keeps the existing shape and stays easy to compare against the other parameters.

Mixing positional and named arguments is allowed in T-SQL as long as the positional ones come first. Here they do: the three fixed values lead and every named @-parameter follows. I am assuming the procedure's first three parameters match that order, which is how the unfiltered call already works. The notes fragments call valNull with false as a second argument, unlike the others. What that flag does is unclear to me, and I leave it alone, because only the separator is wrong. An empty-string note is not null, so it is still appended. That is existing behaviour and not something I am changing.

Other search-string builders in the project probably follow the same template, and some may have the same missing comma. That needs a look, but this fix stays in this method. The caller that prepends EXEC, or whatever runs this string, should not need any change. It receives a well-formed list either way.

A test should build the string with no filters and check that it ends right after the session ID, with no trailing separator. With one filter, say EntryID_1, it should check for exactly ", @EntryID_1=". With several filters, including a date range and ExceptionNotes_1, it should check that every named parameter is preceded by ", " and that the order matches the declaration order. A test that runs the string against the database would confirm that the filtered call now parses and returns narrowed results.